Several test classes repeat the same setup code. FormTests, SearchTests and SyncTests each create a database, start the program on it and insert their EMP001 rows in a loop of their own. StartTests copies the reflection that sets the connection string and clears the DataTools start-up handlers. The copies can drift apart, and a change to how the tests stand up a database has to be made in several places. I want one shared way to get a started database seeded with given rows, and one shared way to point the host at a database as a fresh process would. I want the tests to keep behaving as they do now.

Today the test module's Start sets Preferences.ConnectionString to Connection plus the database name. It then clears the private static ConnectingToDbEvent, CreateMainTablesEvent and UpgradeDataBaseEvent fields on DataTools through reflection, and runs My.Application's start-up inside UI.Run. StartTests needs that reset without running the full start, because it calls Tools.Initialize("other") itself. So it repeats the reflection loop inline. Each seeded test class also carries its own private Seeded function or constructor loop that prefixes "INSERT INTO EMP001." to each row.

I'll pull the connection-string-and-handler reset out of Start into a public NewProcess(Database, Connection) and have Start call it, so Start's behaviour is unchanged. StartTests then calls NewProcess(Db). For seeding I'll add a ParamArray Seeded(Inserts) to the module. It makes a new database, asserts that Start succeeds, and runs each insert under EMP001. A ParamArray fits the call sites, which already pass literal row lists, and calling it with no arguments gives a started but empty database. HtmlEditorTests can use that in place of a bare NewDatabase, though its constructor still calls Start again.

SyncTests must set MainUrl before the database is started. So its Db can no longer be a field initializer: it becomes a ReadOnly assigned in the constructor after the setting, and the extra Imagenes insert with its byte parameter stays separate. The existing suites are the check. The seeded rows, the start results and the upgrade test should all come out as before.